In test mode, Filter15 appends each result line to its log under Database/Previous/TestMode. The gap between the pass number and the five numbers is too narrow, so the columns don't line up the way readers or other tools expect. The separator needs widening.

In test mode, Filter15 opens Filter15.txt under the application's Database/Previous/TestMode folder in append mode. For each hit it writes CStr(Pass), then a two-space separator, then Fin1(1) through Fin1(5) joined by single spaces, with CStr(x) glued straight onto Fin1(5) and a vbCrLf at the end. The two-space gap after the pass number is probably narrower than in the other filters' test-mode logs or in whatever reads these files, so the numbers start one column early.

The smallest fix is to make that separator three spaces and leave everything else alone. I'm not reworking this into padded or fixed-width formatting, because that would move the other fields too, and anything parsing these lines probably depends on them where they are. The missing space before CStr(x) looks odd, but I'm leaving it for now. I still need to check whether other filters or readers assume the same gap. A test should write one line and confirm the text between the pass number and Fin1(1) is exactly three spaces.